Background automatic updates never start on Windows. The update manager only acts when the user asks for a manual update check, so installs with background updates enabled never fetch or apply updates on their own. Updates should start in the background at launch whenever they are enabled.

Today the shell view model's OnInitializeAsync calls base initialization, then applicationInitializer.Initialize(), then subscribes to userAuthenticator.LicenseStateUpdated. Nothing ever tells the auto-update manager to begin its background work. The IAutoUpdateManager interface only exposes UpdateProgressChanged and StartManualUpdateProcessAsync, so background checks can only happen if something triggers them, and nothing does. I'm adding an Initialize method to the interface, documented as starting background updates when they are enabled. The shell view model takes IAutoUpdateManager through its constructor, keeps it in a readonly field, and calls Initialize right after applicationInitializer.Initialize().

I'd rather keep the "are updates enabled" decision inside the manager. That keeps the view model thin. It also avoids putting the update call inside ApplicationInitializer, which would hide a platform concern inside a general one. Every IAutoUpdateManager implementation needs an Initialize, including no-op or test fakes, and the DI registration has to supply the manager to this view model. A test should pin down that Initialize is called once during OnInitializeAsync. It should also check that the manager does nothing when updates are disabled.